Several helpers in the prefab package code have names that don't say what they do. Reading generator options looks like running something. The step that rebuilds a package sounds like committing it. The sheet writer actually opens sheets. Element picking goes by three different names. This makes the package-creation flow hard to follow and easy to misuse. I want clear, consistent names across all callers, with no change in behaviour.

In the package-creation path, `GeneratorFactory.Invoke(PreFabPackageWorker)` is called four times: for the unique mark, `GenerateSheets`, `TitleBlock` and `OpenSheets`. `Invoke` suggests an action, but each call only reads the worker's option assignments. After `TitleBlock` is set, `package.Apply()` rebuilds the package. The worker is then ended with `Close()`. Other callers show the same drift. `SheetWriter.Write` is used to open sheets. `TrySelectElements`, `TryPickElements` and `PickElements` all take the same filter, document, prompt and out-elements shape. `ElementValidator.Call` is really a validity check. `PreFabPackageProcessor.GetName` returns a package number.

I'll rename at the source and update every caller at once, with no forwarding aliases that would keep the old names alive. Merging the three picking names into one needs a check that their parameter lists and return meanings really match, so no overload resolves differently. The control flow must stay exactly as it is. The title block is set before the refresh, the sheet opening stays nested under `GenerateSheets`, and `Complete` runs only on the success path, not in the catch. Callers outside this set may still use the old names and need a look. Tests should confirm the build passes and that package creation with sheet generation on and off behaves the same.